Two worry and notification calls in the school service send too little about the user. GetMyWorryList posts an empty payload, so the service gets no credentials or CivilID, and the list it returns has nothing to do with who is signed in. SetStudentNotificationLocalPushed sends only NotificationType. Marking one student notification as locally pushed therefore cannot be tied to one user or one notification. Both calls should identify the current user, and the student call should name the specific notification, the way the parent version already does.

Right now GetMyWorryList builds a new, empty Dictionary<string, object> and passes it to SchoolApi.GetMyWorryList. The comment above it even notes that, unlike the other worry calls, the result does not depend on UserInfobj. Other read calls build their payload with UserInfobj.GetUserInfoAsDictionaryForCallingApi(). The simplest fix is to do the same here, so the worry list is probably scoped the same way the sibling requests are. I am not adding a new helper, because the existing one already does the job. I also leave the ObservableCollection return behavior alone.

For SetStudentNotificationLocalPushed, the hand-built dictionary leaves CivilID blank and has no ID entry. Only NotificationType comes from the SiteLinkObjectNotification argument. The parent version already sends CivilID and ID next to NotificationType, so I match that. CivilID and ID now come from the argument. The other placeholder fields stay as empty strings. The summary comments on both methods need rewording. The student one should say the request is narrowed to one user and one notification. The parent one should say "like" the student version instead of "unlike".

Edge cases: if a caller builds a SiteLinkObjectNotification without CivilID or ID set, those null values now go into the request. Before, they were simply missing or empty. I should check the callers to make sure they fill these fields, since the parent path probably already does. GetMyWorryList also now depends on UserInfobj being set up before it is called. A test should capture the dictionary handed to SchoolApi in both methods. For the worry list, it should check that the dictionary matches UserInfobj's output. For the student notification, it should check that CivilID, ID and NotificationType equal the argument's values.